The GUI element fields in this editor window class are grouped into regions labelled "GameObject lblFunctionName", "GameObject btnCreate", and so on. None of these elements is a GameObject. They are immediate-mode GUI controls, each made of a content colour, a GUIContent, its label text and sometimes layout options. The labels mislead anyone who reads or folds the code in the IDE. I want each region titled with just the element's name, with no other change to the fields or how the window behaves. This fits the wider cleanup of unclear names and needless temporaries going on in related editor files.

Under the "GUI Elements" comment, the class has a series of #region blocks. Each one bundles the fields for one control: a Color32 content colour (all set to 255,255,255,255 here), a GUIContent, a string for the content text such as "Function name", "Return Type", "Parameters", "X" or "Create Function", and for some controls a GUILayoutOption array. Every region is currently titled "GameObject <name>". A few lone fields sit between the regions without one, for example lblParamType_LayoutOptions and lblfindTypeSpacer_LayoutOptions.

The "GameObject" prefix is the problem. These are GUILayout-style controls drawn in an editor window, not scene objects. A reader folding regions in the IDE sees a Unity concept that doesn't apply here. The fix I want is to drop the prefix so each region is named after its control, such as lblFunctionName or btnDeleteParam. I'll keep the regions rather than delete them, because they still group fields usefully in the editor outline. I'm also not renaming the fields. Their names are public, and other code, probably the layout setup and drawing code, and possibly serialized settings, could refer to them. That makes renaming fields a separate and riskier step.

Region directives don't affect compilation. The only care needed is to update every opening #region and leave every #endregion alone, so the pairs still match. That covers lblFunctionName, lblReturnType, lblParameters, btnDeleteParam, lblAddParameter, lblNewParameterType, lblnewParameterName, btnFindType, btnAddParameter, btnCancel and btnCreate. lblnewParameterName has an odd lowercase "n". I'll keep that exact spelling in the region title so the title matches the field prefix, and leave the field itself as it is. I'll also scan the rest of the file for any other region carrying the same prefix.

Nothing else has to change with this file. The related cleanup in other files is separate work. It renames a vague local COLOR to prevBackgroundColor where the background tint is saved and restored. It inlines temporaries in the CreateProject and LoadProjectInEditor overloads. It folds the Mathf.Clamp for the mouse sensitivity setter directly into the assignment, still clamped to 0.25–5, with _IsDirty still set. None of that touches these regions.

No behavioural test applies, since region names don't exist at runtime. The check is that the project still compiles, that each #region still has a matching #endregion, and that the window still shows the same labels and colours as before.